In the item list, a count changed after the list is built is not what the use flow gets. When an item's count is updated in place, the use button's handler still reports the count from when the row was created, so the use screen can work from a stale number. The use and video actions should carry the row's current count.

In ItemGroup, each row's itemUse and showVideo handlers ignore the arguments that ItemParts passes. They forward the values captured when the row was made, and that includes have_item. updateItemParts can change a row's count later, so itemUseGroup receives an outdated have value. The item's name, type, detail, price and id do not change, so only the count needs to come from the event. That count is item_have_item, which ItemParts passes and which probably follows updateItemParts. Rebuilding the row on every update would also work, but it costs more than forwarding the argument that is already supplied. showVideoGroup has the same stale capture, so it gets the same fix.

In the screen test I find the ItemGroup, subscribe to itemUseGroup and record the have value. Setting the count to 0 with updateItemParts should leave no UseButton. Setting it to 3, tapping UseButton and checking that 3 arrives confirms the new count is forwarded. After that the existing use-and-OK flow still runs. In the footer test I also assert that the previous scene is SceneConfig.PATH_GAME right after tapping ItemButton, before the wait, since the item screen only clears the stack once it has loaded.